Text components misbehave in several ways. Word wrap sometimes breaks a line at a space that sits on an earlier line, which cuts text in the wrong place. Line widths for text built from several blocks come out wrong. After the text changes, the new letters can be left unclipped inside a partly visible area. Setting text again and again leaks meshes in the editor. A text with only a parent clipper fails outright. When the parent clipper hides the text, the mesh still gets updated. Text should wrap, clip and release its meshes correctly in all of these cases.

The wrapping pass walks each text block character by character. It records the index of the most recent space in pos_space, and when the next character would go past max_line_width it replaces that space with '\n'. On a newline, the first loop resets best_line_width and cur_width, and the second loop resets cur_width, but neither loop resets pos_space. If a line has no space of its own, a break then reaches back to a space on an earlier line and removes it, which moves an earlier line break. The fix is to set pos_space to 0 wherever a '\n' is met in both loops. The existing check "pos_space > 0" already treats 0 as "no space here", so no new sentinel is needed. The comments that currently describe the old reach-back behaviour also need rewording so they match.

The width pass that fills line_size_list is meant to carry the current line's width across blocks. It starts with cur_width = best_line_width. Judging from the first loop, best_line_width looks like a different measure, so I want to resume from last_line_width instead, which probably holds the width of the open last line. I still need to confirm where last_line_width is set before this loop, so that it really is that value at this point.

Clipping keeps last_clip_state and last_clip_state_parent so it can skip the per-letter clip when the state stays Clipped. A rebuild already sets tr.hasChanged so that LateUpdate runs. But if the old state was Clipped and the new one is too, the fresh letters never get clipped. Setting both states to Invisible at rebuild turns any real state into a change and forces a full clip. I prefer this over adding a separate dirty flag, because the existing state comparison already drives the decision.

ClipLetters calls clipper.ClipRect without checking for null, and the parent path reads clipper's BoxCollider. A text that has only a parent clipper should go straight to ClipParentLetters, and the later bounds check needs a null guard. In ClipParentLetters, when both the new and the last parent state are Invisible, the renderer is disabled but update_mesh is left as it was. I set it to false there. I also set it back to true once the path goes on past the early returns, so a text that becomes visible again rebuilds its mesh.

For the mesh leak: assigning a new Mesh to mf.mesh leaves the previous one alive. I capture mf.sharedMesh before replacing it and destroy it with DestroyImmediate. I do this only when its hideFlags equal HideAndDontSave, so a mesh asset that other objects share is never destroyed. I still need to check that the meshes this component creates are actually given that flag somewhere. If they are not, the guard will skip them and the leak will remain.

Tests should cover several cases. Text with a space on line one and a long unbroken word on line two must keep line one intact. A multi-block string's line_size_list entries must equal the full widths of its lines. Changing the text of a partly clipped label must clip the new letters. Setting text repeatedly must not increase the mesh count. A label with only a parent clipper must render without errors. A label hidden by its parent must not update its mesh, and it must rebuild its mesh when it becomes visible again.